Setup string keys behave inconsistently depending on which operation is used. Adding a value treats "Color" and "COLOR" as the same key. Checking whether a key exists, and reading its value, only match the exact spelling. So a key added as "Color" is reported missing by a lookup for "COLOR", and callers get String.Empty back. Key matching should ignore case in every operation, so that a setup string behaves the same however a key is capitalised.

The add path already looks up an existing pair with StringComparison.OrdinalIgnoreCase inside SingleOrDefault. If that throws InvalidOperationException, it falls back to a case-sensitive match, which covers deserialized data holding several pairs whose keys differ only in case. ContainsKey and TryGetValue, however, compare with StringComparison.Ordinal. The comment on the add path even warns that TryGetValue("COLOR") misses a key added as "Color". That asymmetry is the bug. The fix is to bring the two lookup methods in line with add by switching them to OrdinalIgnoreCase. Making add case-sensitive instead would turn keys that today collapse into one entry into separate entries.

The edge case is duplicates. ContainsKey uses Any, so it is unaffected by duplicates and simply becomes more permissive. TryGetValue uses SingleOrDefault with no fallback. With the wider comparison, it now throws not only for exact duplicate keys but also for keys that differ only by case, which deserialized data can contain. I am deliberately not adding a case-sensitive fallback in this step. I will update the comment so that it states the throw condition honestly. The add path's comment also needs rewording, since the mismatch it describes no longer exists. Callers that relied on case-sensitive misses should probably get a look.

A test should add "Color", then assert that ContainsKey("COLOR") is true and that TryGetValue("color") returns the stored value. It should also show that a missing key still yields false with String.Empty. Finally, it should pin down that data holding "Color" and "COLOR" makes TryGetValue throw InvalidOperationException.